The probe that waits for a telemetry request to be answered reads the result through positional tuple members (Item1, Item2, Item3). Nobody can tell which is the match flag, the issue time or the status, and the two later ones are easy to swap. Readers should see what each value means, with the same behaviour.

Right now the loop calls the answer-waiting helper and gets a three-part tuple. It returns 1 when Item1 is false. Later it builds the raw record from requestId.Value, then Item3, then Item2. That reversed order is correct, but the positional names hide it. It is exactly the spot where a future edit could silently swap status and issue time. I am tidying names in nearby code as well: the last-call pattern variable, the stale/current generation, the geodesic radius, the payload counter and the runway field names. So this fits the same cleanup.

I would rather give the tuple elements names, Matched, Issued and Status, than unpack them into locals. That way every caller benefits. It probably means the helper's return type has to declare those names, and that still needs a look. Behaviour must not change. The early return on no match and the order in the emitted tuple (request id, status, issued) stay as they are. A check should confirm the serialized line still carries status before issue time.